Calls in the DataHandle code still cast values that already have the right type, for example `(int)...DevId` when calling `GetCodeSysByNode`. Other callers follow the same pattern. These casts add noise and hide the real types. The calls should read cleanly and behave exactly as before.

This call in the channel-cloning code passes `lastChanel.VarInfo.DevId` to `GetCodeSysByNode` through an explicit `(int)` cast. The cast is probably left over from an earlier signature, and the member type now likely matches the parameter, so it adds nothing. The same habit shows up elsewhere in DataHandle: `(int)` on `DevId` and `RegType` for `GetReg`, `(short)` on `DBId` for `GetOutReginfo`, `as BaseVar` on `wordOrBitVarInfo[1]`, and a `(DataVarInfo)` around `Clone()`. I'm dropping all of these together so the call sites stay consistent.

I'm removing the casts rather than changing any signatures. That leaves the APIs and overload resolution as they are, as long as the argument types really do match. I still need to check that `DevId`'s declared type converts to the parameter without narrowing, and that removing a cast doesn't push the call to a different overload. A build passing is the main check. A test should confirm that the label lookup still resolves the same node for a given name and device id.